On the payment confirmation screen (收款確認表), the loading panel stays on screen forever when a web request fails with a connection error. The user is stuck behind the overlay and cannot retry. On a connection failure the loading panel should close, so the screen becomes usable again.

In 收款確認表, several coroutines send a UnityWebRequest and, if `result` is `ConnectionError`, they `yield break` straight away. They do this before parsing `downloadHandler.text` with `JSON.Parse`. The loading overlay, `讀取面板`, is probably turned on before these requests. On the success path something else probably hides it. The early exit skips that, so after a network failure the panel stays active and blocks the UI.

The smallest fix is to call `讀取面板.SetActive(false)` just before each `yield break` in the three connection-error branches. I could restructure with a try/finally-style wrapper or one shared cleanup. But coroutines with `yield` can use try/finally across yields, though the other exits may already handle the panel differently. Only `ConnectionError` is checked here, so other failure results such as protocol errors still fall through to parsing. That is worth a look separately. A test should force a connection error in each of the three requests and check that the panel ends inactive.